Tests that touch shared static game state (mirror mode, pause, the EasyRally menu flags, race ignoring, the rally toggle) each reset those fields by hand, at the start, the end, or both. Forgetting one line leaks state into whichever test runs next and gives failures that depend on test order. Every test should start from the game's default static state without having to remember it. Individual tests should only state what they change, not clean up after themselves or after their neighbours.

Right now many tests carry their own housekeeping. In the travel tests, the mirror cheat and reflect-car tests set `MirrorMode.mirrored = false` before they start, and the reflect test sets it back afterwards because it leaves it true. Two tests reset `sEasyRally.dontStartOpen` at the end, and the elevator arrival test also resets it first. The same pattern repeats elsewhere. `TruckRig.Arcade` and the on-foot walking test clear `PauseSystem.paused` and `MirrorMode.mirrored`. The `RallyRig` constructor clears `IgnoreRaces`, `menuOpen`, `dontStartOpen` and `sEasyRallyToggle.active`. A computer test clears `menuOpen`. The cheat test clears the mirror flag. This is fragile. Each new test that flips one of these statics has to know which other tests care about it.

I want one reset that runs before every test and returns these statics to their defaults. Then the scattered lines can go. The trailing cleanups can go too, because the next test starts clean no matter what the previous one left behind. That beats adding more teardown to each test, which is the approach the code already leans on and which fails whenever one line is forgotten. I still need to check where that shared reset belongs, so that every test base I touch runs it, including the `ScreenRig`, `ShopTest`, `OnFootTest` and `EngineTest` hierarchies. I'm keeping resets that this doesn't cover, such as `sCheatManager.cheats`, `InterSceneData.instance` and `sEasyRallyToggle.instance`. I should also check whether any test collections run in parallel, since shared statics would still race.

A good check is a test that deliberately leaves `mirrored`, `paused` or `dontStartOpen` set to true. Any test that runs after it should still see false.